The Vista.Controls code still reaches into FENVAVEL.Desktop.Resources.Fonts, and in one spot CDS.Desktop.Resources.Fonts, for the shared application font. It should take that font from Vista's own namespace so the controls stop depending on the old resources assembly.

The form designer code for lblTask builds its 9-point font from FENVAVEL.Desktop.Resources.Fonts.MainApplicationFont.MainFont.FontFamily. The same fully qualified path shows up elsewhere. The drawing code uses it for its 8.5-point text font, and a grid cell uses it at size 10. InfoVisualModel builds its fonts from a CDS.Desktop.Resources path instead. Many files import FENVAVEL.Desktop.Resources.Fonts only to get MainApplicationFont. I want one source, Vista.Controls.MainApplicationFont, referenced the same way everywhere.

In this file the reference is fully qualified and not imported, so a using swap would do nothing. I point the font at Vista.Controls.MainApplicationFont and leave the size and everything else on lblTask as they are. Designer files get regenerated, so I probably need to check that the designer keeps the qualified name. In the rest of the work I swap the using directives, replace the FENVAVEL.Data enum references with FenvoRix, and drop the imports nothing uses any more. A build with the old resources reference removed is the best check that nothing still points at it. Beyond that, a test only needs to confirm the label gets the main font family at 9 points.